Filling an outline with more than one hole can come out wrong. Once a hole is bridged in, its bridge vertices appear twice in the polygon. When a later hole is bridged, it can attach to the wrong copy, giving a self-crossing polygon and a bad triangulation. Every hole should join through a copy that opens towards it.

When a hole is merged in, the code casts from the hole's rightmost point m to a hit point on the outer loop. It then looks for polygon vertices inside the triangle m, hit, p, in either orientation, skipping poly[i] == p0. Among these it keeps the one with the smallest Atan2 angle and links m to it. After an earlier hole has been bridged, each bridge endpoint is in poly twice at the same uv position. The angle test cannot tell the copies apart, so the loop keeps whichever copy comes first. That copy's corner may face away from m, and the new bridge then runs through the earlier bridge instead of joining beside it.

I want to keep the angle search and only skip a candidate when m does not lie inside the corner at q. That corner is formed by uv[poly[i-1]], q and uv[poly[i+1]], with the indices wrapping. I will add a small InCone helper built on Cross. At a convex corner (Cross >= 0), m must be strictly left of both edges. At a reflex corner, it only needs to be left of either edge. This assumes the outer polygon is counter-clockwise, which is worth checking. A test should use an outline with two holes whose second bridge must pass an already-bridged vertex. It should check that the triangles cover the outline's area minus both holes.